In GeoLocationService, the location-fetching method names its two pattern variables `loc` and `loc1`, which says nothing about where each value comes from. Rename them so readers can tell the fresh GPS fix from the cached last-known position at a glance. Behaviour must not change.

The method first asks `Geolocation.Default.GetLocationAsync` with a request built from `CommonConstantStore.Default.GPSAccuracyLevel` and a 60-second timeout. If that yields no `Location`, it falls back to `GetLastKnownLocationAsync`, and there is further handling when that also fails. The two `is not Location` patterns bind `loc` and `loc1`. The numeric suffix hides the distinction that matters: one value is a fresh fix and the other is a possibly stale cached value that is returned as-is. I'll rename them `freshLocation` and `lastKnownLocation` and update the two `else return` statements that use them.

This is a pure rename of locals scoped to the method. It changes no control flow, timeout or exception handling. The existing comments already explain the staleness trade-off, so I leave them alone. The new names must not clash with any other local in that method, and the compiler will catch it if they do. No new test is needed. Any existing tests covering the fresh, last-known and no-location paths should pass unchanged.